Several client screens use local names that are cryptic or misleading, and they make the code hard to read. In the bestiary shot screen, the parsed pose argument is named pose, and the Pose built from it has to be called pose2. Rename these locals so each name says what the value is, with no change in behaviour.

In BestiaryShots, the "pose" argument is read with TryGetValue into a string local called pose. Its text before the colon becomes the animation name, and the text after it is parsed as the age with the invariant culture. Because the string has already taken the name pose, the Pose object that is then built and passed to Figures.Draw is stuck with pose2. That reads backwards: the string is only the raw argument, and the Pose is what actually gets used. I'll call the string poseArg and free up pose for the Pose object.

This is part of a wider readability pass. Other screens have the same kind of problem: h2 should become hover, pi should become number, the RlC and R aliases should become Color and Rectangle, and wasDelveDone should become holdForDelve. So this change to BestiaryShots follows that convention.

Behaviour must stay the same. The colon check, the slicing at IndexOf(':'), the invariant-culture parse, Loop set when anim equals look.Idle, Hold set for Death animations, and the scale choice between 2.05f and 0.25f are all left alone. The only risk is a name clash or a missed reference, and the compiler will catch both. A test would just confirm that a pose argument such as "Attack:0.3" still draws the same frame as before.